When a quiz question is answered correctly and the next question cannot be loaded because no line in quiz.txt has the id that was drawn, the old question stays live. Saying the same answer again gets the congratulation and the bonus a second time. An answered question should close for good.

In the correct-answer branch, after quizsend and giveUser, the code only sets quiz[i][5] to "0" before calling quizupdate(i). The question text, id and answer in quiz[i][0], [1] and [2] are left in place. Normally the next draw probably overwrites them. But if the drawn id matches no line in quiz.txt, nothing replaces them, so a repeated answer still matches quiz[i][2] and pays out again. The timeout branch in the timer already clears [0], [1] and [2], so I will make the answer branch clear the same fields and leave the slot in the same state.

The two branches disagree on quiz[i][3]: the timer sets it to "" after a timeout. I am not sure what an empty value does elsewhere. It probably matters to how the hint or the next draw is handled, so that still needs a look. I will set it to "*" in both places so the two resets stay identical. Tests should write a quiz.txt whose only line has an id that will not be drawn. The bot test should check that repeating the answer gives no second congratulation. The window test should run timer2_Tick through the timeout and still see "Никто не ответил".